The TNT crate's stick count is tied to a network event constant. The crate draws 20 sticks and shows or hides them based on its Amount, but every loop and visibility check uses NET_AMOUNT_CHANGE, which only happens to equal 20. If that network value is ever renumbered, the crate would silently get the wrong number of sticks, wrong visibility thresholds, or out-of-range alpha indexing. The crate should always have exactly 20 sticks, with visibility driven by Amount as it is now, no matter how network events are numbered.

Right now the crate builds StickAlphas with one entry per iteration up to NET_AMOUNT_CHANGE. Init, the per-frame update that runs while Amount is below AmountMax or StickAlphas[0] is below 255, the draw path, and the death handling all loop to that same bound. The visibility rule is the same in Init and the update: stick i is shown when NET_AMOUNT_CHANGE - Amount <= i, so the last Amount sticks are visible. The comment in the constructor even says the stick count "equals the NET_AMOUNT_CHANGE value of 20". That is the real problem. The name identifies something in the network event scheme, not geometry, so the crate's visuals depend on a coincidence.

I'm replacing every use with the stick count, 20, at all five sites: list construction, the Init visibility pass, the fade update, the draw loop and the death-time hiding. All of them must agree. If the list were built with one size and a loop ran to another, StickAlphas[i] would go out of range, or sticks would be left unhandled. I'm writing 20 directly, which matches what the comments already state ("value of 20", "20 - Amount"). I could use StickAlphas.Count, but the constructor still needs a literal to fill the list, and the threshold arithmetic reads more clearly against the documented number. The network constant itself stays where it is for its real purpose. Whether other files rely on it, or change its value, still needs a look.

Edge cases: with Amount equal to 20 every stick shows, and with 0 none do. I haven't verified the relation between AmountMax and 20 here. An Amount above 20 would make the threshold negative, which simply shows every stick and doesn't index out of range. A test should pin down that StickAlphas always has 20 entries, and that with Amount 15 indices 5 through 19 are 255 and 0 through 4 are 0. It should also check that this holds independently of the value of NET_AMOUNT_CHANGE.